The geometry tests for buildings and path finding never talk to the real map server. They run a small fake HTTP responder that sends a hand-packed MsgPack feature whose triangle indices are already written out. The server's own reading of map data, its triangulation and its encoding are never tested. The fake also grabs its port in a way that can race. I want these tests to serve a plain GeoJSON building through the actual map server, started inside the test process. Waiting for the map to load should be limited by real time, not by a count of steps.

Today each test builds a nested `MapServer` that wraps an `HttpListener`. It picks a port by starting a `TcpListener` on port 0, reading the port and stopping it. Only then does it start the listener on that port, so another process can take the port in between. Every request gets the same bytes, made by `MsgPack.BoxingPacker` from a feature dictionary. That dictionary has the ring as [lng, lat] pairs and a hardcoded `i` array of 0,1,2,0,2,3. Since the client receives ready-made triangles, nothing checks that the server turns a polygon into the right triangles and wire format. The tests only check that the client accepts bytes I packed by hand.

I'll drop the fake and use the project's own `MapServer`. I'll give it a temporary data file holding `{ "features": [...] }`, port 0, and null for the third constructor argument, then call `Start` and read `Port`. The port is then chosen inside the server, which removes the probe race, as long as the server really binds port 0 to a free port. I still need to confirm that. The file is deleted right after the constructor returns, so the constructor must read the data eagerly. I need to check that as well; if it doesn't, deleting the file will break the server. The helper that starts the server and the one that turns Unity x/z offsets into [lng, lat] text both belong with the new map tests. That way this class and that one build data the same way. The formatting has to use the invariant culture and round-trip precision, or a locale with decimal commas or lost digits would move the corners. `BuildingFeature` then becomes a GeoJSON Polygon string with the same four corners and the same tags, building "yes" and height "20 m".

The real server probably exposes `Stop` instead of being `IDisposable`, so each test uses try/finally around the body and calls `server.Stop()`. Once the nested class is gone, the name `MapServer` resolves to the project's type. The System.Net, Sockets, Tasks and Collections usings become dead. I'll add System.Diagnostics for `Stopwatch`.

`LoadMap` currently steps the scene at most 1000 times with a 2 ms sleep. That is a step limit, not a time limit, and real wall time varies with how long each `Scene.Step` takes. A real server does more work per tile than the fake did, so I'll loop until `completionPercentage` reaches 100 or ten seconds pass on a `Stopwatch`. If the timeout hits, `LoadMap` still returns whatever `MapTileGroup` exists. The assertions after it then fail, which is the right way for a stalled load to show up. `LoadMap` and `Origo` become internal so the other test class can reuse the scene setup and the same reference point for its coordinates.

The assertions stay as they are, and now they cover the whole path from GeoJSON through the server to the client. A line through the building at z 1.3 must collide. A line just past `MaxZ` must not. The walls mesh must have 16 vertices. The path finder's route from one side to the other must not cross any edge of the square. If the server triangulates or winds the ring differently from the old hardcoded indices, these will catch it.

Other work goes with this. The new map tests class covers an L-shaped park, a road and a building in one tile, and checks the park's triangle area and the road width in world units. `ResourceCache.GetCacheSize` now counts files in subdirectories too, probably because the cache now keeps files below its top directory. I still need to check that the server project is referenced by the test project so the tests can construct it in-process.